The language-onboarding test does not go through the path a new user actually takes. It registers a guest straight through the API client and sets the app language by hand, then waits for the app language list page. That skips the first-start flow: an empty device, the bootstrap registering a guest, the register page, and the choice to continue as a guest. The test should start the app as a brand-new install, have the user tap the guest option, and check that the language list shows what was actually loaded.

Today the test calls AutoRegisterAsync on AuthApiClient to get a guest, sets AppSettings.AppLanguage to "zh-TW", and then waits up to 20 seconds for a dump containing "(AppLanguageListPage)" and "(2 items)". Later it counts the server's UserLanguages rows against guest.Data.UserId. Nothing in that sequence uses the app's own startup. The hard-coded "(2 items)" also ties the test to a fixed list length instead of to what the view model loaded.

I want a fixture helper that clears TokenStore and the stored user id and app language, gives the window a fresh AppShell, attaches it, and waits for RegisterPage, where BootstrapPage will have registered a new guest. The test taps "訪客" on the returned page and takes the guest id from UserSession.Instance.UserId, so the AuthApiClient import can go. I think that still needs checking: the id must be set by the time the tap returns, or the later row query would filter on the wrong user. Instead of counting items, I wait until AppLanguageListViewModel.AvailableLanguages is non-empty and then ask for the page containing "zh-TW". That ties the assertion to the loaded data while still checking that the expected language appears.

The later steps should keep tapping "英文" and still expect exactly two rows, ko as target and en as native, for that guest after sync. The server query only needs to compare against the plain id. The clean-slate reset matters because other tests may have left a session behind.